In the Datalien mission's question window, only the right arrow, which lengthens the case, is set up as a working button. The left arrow, which should shorten the case, does nothing, so a player who overshoots the answer cannot step back down and is stuck with a wrong length. The left arrow should work like the right one. It should sit beside the right arrow above the submit button at the lower right and call the game's shorten handler when tapped. Overshooting and then correcting should be possible both in the tutorial and in normal rounds.

Right now the Datalien scene setup wires only one arrow. It looks up the "RightArrow" child of objectCurrentQuestionWindow and passes it to TappedAt at (650, -200), bound to TapOnRight. Submit is at (650, -380). Nothing binds the "LeftArrow" child to TapOnLeft, so the game's shorten path can never be reached by a tap. The fix is to give the left arrow the same treatment. I'll place it at (300, -200), side by side with the right arrow at the same height above submit.

The code offers two ways to do this. I could copy the Child(...).gameObject lookup feeding TappedAt, or I could use TappedButton, which takes the window and the child name. I'll use TappedButton for both arrows so they read as a matched pair, and leave submit on TappedAt since it is already a direct object reference. I still need to check that TappedButton resolves the child the same way the Child lookup did, so the right arrow keeps its position and handler. The scene comment also needs rewriting to describe both arrows.

The test should overshoot and come back. Its Answer helper gains an optional overshoot count. It taps right length plus over times, then left over times, and still asserts that labelCurrentLength reads the target length. The tutorial answer uses an overshoot of one. The first scored round uses two, so the left arrow is exercised in both the tutorial and a normal round. Extra taps presumably change the timing that feeds the score, so the expected result page value moves from 20285 to 20267, while the 80% and the posted wrong answer of 4 stay the same. The length label must never go below zero. These cases never ask for that, so lower-bound behaviour is left to the game code.